Two races in the camera controller can leave the camera or the display in the wrong state. When a key is pressed and released quickly, the stop command for the key-up can reach the camera before the start command from the key-down, so the camera keeps moving after the key is let go. Separately, a settings refresh that is still in flight when the user logs in again can finish afterwards and write the old camera's values into the AF mode, backlight and heat-haze labels. The stop should always follow its start, and values read before a new login should never show after it.

Key-down today parses the mapped command and runs the camera call inside Task.Run, awaiting it so the UI stays responsive. Because the handler is async, the dispatcher can process the key-up before that task finishes. KeyUpCommandExecute then sends its stop command at once, with nothing ordering it after the start. On a fast tap the stop can reach the camera first, and the late start leaves the camera moving.

I plan to keep a reference to the most recent key-down task in a field that starts as Task.CompletedTask. KeyUpCommandExecute waits on it before it parses and sends the stop. Storing the task inside the await expression lets the existing await stay where it is. A blocking Wait on the UI thread is acceptable here because the task never marshals back to the dispatcher. It only talks to the camera, so it can't deadlock, and the wait lasts only as long as one HTTP call. If the key-down task faulted, Wait throws an AggregateException. That lands in the key-up's existing try block, and that path still needs a look to make sure a failed start doesn't hide a failed stop. Making key-up async would also work, but it would spread awaits through a method that is currently synchronous.

UpdateSetting is fire and forget. It reads the values on the thread pool and writes the labels through Dispatcher.Invoke, so a read started against the old session can land after the login path resets the camera info. I'll add a login counter that the login handler increments before Logout. UpdateSetting captures the counter before it starts its task and skips the label writes in the Invoke if the counter has moved. Both the check and the increment run on the dispatcher thread, so no locking is needed. Overlapping reads inside one session still finish with the last one winning, and the doc comment should say both things. The login call in the other class throws on statuses such as 401, so an increment that happens before a failed login still correctly drops the stale reads.

Tests should pin two things. First, a key-up that arrives while the key-down task is still pending sends its stop only after the start completes. Second, a settings read that completes after a login leaves the labels untouched.